Several helper methods in the main form's partial files still carry opaque names such as method_21, method_45 and method_72. Because of this, call sites like the simulated-bets checkbox handler or plan loading are hard to follow. Give them descriptive names that say what each does, keeping behaviour unchanged.

The form is split across partial files, and the helpers they share have numbered names. In this file, plan loading calls method_21 when Class11.configurationStatus_0.Lottery is null, so that lottery settings exist before plans are parsed. method_103 gates its work on method_45(false). The Ckb_MNBets handler sets the global Class11.bool_19 and then calls method_72 to redraw the plan view. I'm renaming these to InitConfiguration, CheckLoginStatus1 and RefreshPlanView. These names describe what the callers rely on. It is a pure rename with no behaviour change, so I'm not reshaping any logic along the way.

Since these are members of one partial class, every call site in the other partial files has to change in the same pass, or the build breaks. That includes the deferred plan-view resync, the auto-bets panel refresh and the platform line update. Related helpers get renamed with them: method_44 becomes CheckLoginStatus, method_43 becomes RefreshPTLogin, and method_140 becomes TJRefereshPrize. I'll keep CheckLoginStatus and CheckLoginStatus1 as two separate methods. I won't merge them, because whether they really differ still needs a look. A clean compile plus a quick check that toggling simulated mode still refreshes the plan view should be enough.